Several parameters of the device dataset have decorator builders, such as the operating-hours counter, the event filter selection, the custom unit text and the local mirrors of the temperature and scaled-variable units, but the dataset container has no member that holds them. As a result they probably never appear as usable parameters, and the unit dependencies that name the local mirrors have nothing to resolve to. Each parameter with an attribute builder should be a real, correctly typed member of the container so that it can be read, displayed, stored and referenced by name.

The partial class DatasetParameterContainer is spread over several files. For many parameters it holds only a private static method such as SPV_OperationHours_1_Attrs or SU_Temperature_1_Local_Attrs that returns the decorator attributes. In this file the doc comments describe what each parameter is, but the container declares no member for it. The container base probably finds parameters through their declared members and pairs each one with its same-named _Attrs method. If so, a builder with no member is never used, so the parameter does not exist at runtime. I still need to confirm how DataObjectContainerBase does this pairing.

The fix I want follows the pattern the rest of the class should have: one public field per parameter, declared just before its _Attrs method, named exactly after the method without the _Attrs suffix. I will not use a central registry or a dictionary keyed by string. Keeping the field next to its builder makes a missing one easy to spot, and the same change goes into the other partial files, which have the same gap for SSD_, SPV_, STD_, SP_ and SIL_ parameters.

The type of each field has to match what the comment and the attributes describe. SPV_OperationHours_1 is validated as a string of up to 14 characters, and SU_ScaledVariableCustomUnitText_1 is a unit text, so both become EDDStringASCIIDataObject. SPV_FilterOptions_1 becomes EDDEnumerated8DataObject. The unit mirrors SU_Temperature_1_Local, SU_Temperature_1_Local1, SU_ScaledVariableUnit_1_Local and SU_ScaledVariableUnit_1_Local1 have defaults of 1001 and 1342. Those do not fit in 8 bits, so they must be EDDEnumerated16DataObject, the same as the device-side unit parameters they mirror. A wrong width here would probably make the default or the list check fail without any error.

Names are the main trap. The local mirrors are referenced by string, two of them through the "$.Parameters." path in SU_Temperature_1_LocalParametersUnitDep and SU_ScaledVariableUnit_1_LocalParametersUnitDep. SU_ScaledVariableUnit_1 also names the custom unit text in a dependency. A one-character mismatch, such as Local against Local1, would leave a dependency unresolved. I also need to check that the nearby builders, such as SU_Temperature_1_Attrs and SU_ScaledVariableUnit_1_Attrs, already have fields in another partial file. Otherwise I could add a duplicate declaration, which will not compile.

A test should build the container and check, for each of these names, that the member exists, has the expected data object type and carries the attributes from its _Attrs method. It should also cover the defaults of 1001 and 1342 on the 16-bit mirrors and the 14-character limit on the operating-hours string. It should check that the offline and "$.Parameters." unit dependencies resolve to the local mirrors. A reflection check that every _Attrs method has a matching field would catch any future builder that is added without its member.